The local variable that holds the child namespace in the `writexml` methods has a different name in almost every SDT: `sAuxNamespace`, `sDet`, `sNameSpace2`, `GXKey`. This makes the serializers hard to compare and review together. They should all use one consistent name, and serialization output must not change.

In `SdtFilterList.writexml`, the namespace passed down to the `Values` collection sits in a local `sAuxNamespace`. If the current `sNameSpace` is "GXquery", it gets "[*:nosend]GXquery" so the children do not declare xmlns again. Otherwise it gets plain "GXquery". The same pattern appears in the other SDT serializers under `sAuxNamespace`, `sDet`, `sNameSpace2` and `GXKey`, and in one serializer the empty-namespace case uses "[*:nosend]". Nothing is broken. The differing names just hide that these blocks are identical. I am settling on `sNameSpace1` everywhere, as a pure rename. I considered pulling the branch into a shared helper, but that would change the structure of every serializer and make the review larger. A rename keeps the blocks easy to compare line by line.

Edge cases: where a method declares the variable in several sibling `if` blocks, each declaration stays in its own scope, so reusing the same name does not collide. Each new name must also not shadow anything else in its method, and I still need to check that. Some files are not in this set and probably need the same rename. Tests should confirm that the XML from `writexml` and `writexmlcollection` is byte-identical before and after. That includes the nosend prefix when the parent is already in GXquery and the plain namespace when it is not.